When a stun or damage-over-time status expires on an enemy, the effect is not reliably undone: the enemy can stay frozen and unable to target instead of walking again. Expiry should always restore the character, with no exceptions.

Right now `characterEntity` reads `status.targetEntity` every time it is asked. When a status's GameObject is destroyed, the sibling `Status` component can be torn down before this component's `OnDestroy` runs. The teardown that undoes the effect (unfreezing, re-enabling targeting) then gets null and skips the character, or the lookup fails. So the effect outlives the status.

I'll capture the target in `Init`, where the status is known to be alive, and keep it in a private field. The getter then returns the cached value, and it still fills the field lazily if `Init` was never called but `status` exists. The other option, null-guarding each subclass's undo path, would still leave the character unreachable, so caching is the real fix. `Init` resets the field so a reused component does not keep a stale target.

A test should stun an enemy and also put a DoT on it. While both last, the enemy should hold its position, be frozen and be unable to target, and it should take damage. After both expire it should be unfrozen and able to target, walk again, lose no more hp, and raise no exceptions.